The test setup for the survey site sometimes starts running tests before the site is ready. It stops waiting as soon as it gets any HTTP error response. It should keep waiting until Survey.aspx actually loads, so that tests do not fail at random during startup.

The setup starts a bash script with the port, reads its stdout until a line starting with "Survey site:", and then polls Get("Survey.aspx") up to 60 times with 500 ms sleeps. Only a WebException with no Response, meaning connection refused or similar, causes a retry. Any WebException that has a response returns right away, as if the site were up. The front end is probably nginx in front of mono-fastcgi-server4. nginx starts accepting connections first and answers 502 until the FastCGI backend listens. That 502 counts as "ready", so the tests start against a backend that is not there yet.

I will retry on every WebException and only return once the GET succeeds. Retrying on any error costs little, and it avoids special-casing a 502 status. Startup under mono can be slow, so I am doubling the attempts to 120. If the loop runs out, it still returns silently, the same as now. A comment about the 502 behaviour will keep the next reader from bringing the early exit back.